After dealing ten cards from the stock, the game can ignore the next deal for a few frames even though every card has visibly landed. Once the last card of a deal has landed, another deal should be accepted at once.

Ten cards leave the stock together and usually finish their movements on the same frame. The cleanup loop over `finishedMovements` breaks after its first removal, so only one finished movement leaves `ListOfMovingCards` per frame. The list keeps stale entries for several frames after all cards are in place. Dealing is probably held back while that list is non-empty, which explains the ignored tap. Dropping the `break` lets every finished movement be removed on the frame it ends.

The existing test calls `Settle()` after the first deal. That probably waits until nothing is moving, which would hide the stale entries. So I run `Frame(None)` only until every pile holds two cards, capped at 100 frames so a stuck animation cannot hang the test. Then I tap A at once, settle, and assert that each pile holds three cards and `Gameplay.Stocks.Count` is 3. That pins down that the deal is accepted right after the cards land.